Our test suite for the domain upload service only exercises the executable when it runs directly. Nothing checks that it behaves as a real Windows-style service. We want coverage for two things. First, that the service, when hosted by mono-service, starts, logs its startup, pushes the example sites from the IIS config to the receiver, and shuts down cleanly when signalled. Second, that installutil can install and uninstall it, registered as "DService" running as LocalSystem with automatic start. Without these checks, a broken installer or service host would slip through unnoticed.

The existing tests in DomainUploadService.Tests start the built executable from Bin, point it at a stub applicationHost.config through IIS_APPLICATIONHOST_CONFIG, and check what a Peer receiver gets and what lands in the log file. The last one checks that an untrusted peer causes "Server Error:" to be logged. None of them run the service through a service host or touch the installer class. That is the gap: the service path and the ProjectInstaller configuration are probably the parts most likely to break quietly.

For the hosting test I want an isolated working directory. mono-service writes a lock file, and the service reads DomainService.config and writes its log relative to where it runs. Running in Bin would leave state behind and could clash with other tests. So I create a GUID-named temp directory. I copy in DomainUploadService.exe, Microsoft.Web.Administration.dll and mono-service.exe from /usr/lib/mono/4.5, and write the config there using the receiver's port. MONO_IOMAP=all helps with path case and separator differences. I expect the same three-domain XML the direct-run tests expect, with a longer receive timeout of 20 rather than 1, because service startup is slower. I also check that the log in that directory starts with "DomainUploadService start...". To stop it, I read the PID from service.lock and send kill. The process must then exit within 10 seconds, which pins down that OnStop actually lets the host end. One edge case: the temp directory is not cleaned up. That is acceptable for now but worth a look.

For installation, I run installutil from Bin once with no option and once with "/u". I capture stdout and require the exit code to be 0. On Mono, installutil prints the installer lifecycle, so I look for "OnCommitted" on install and "OnAfterUninstall" on uninstall. That confirms the full transaction ran rather than failing part-way. It probably needs no root, since Mono's installer doesn't register with a real service manager.

The process run alone doesn't prove the account, name and start mode are right. So I also build a ProjectInstaller directly and inspect its Installers. There must be exactly one ServiceProcessInstaller with Account LocalSystem, and exactly one ServiceInstaller with ServiceName "DService" and StartType Automatic. That needs a using for System.ServiceProcess, and the test project probably needs references to System.ServiceProcess and System.Configuration.Install if it lacks them. No production code changes should be needed.